The counter generation pattern page has an unreliable "Add New" control. The grid header shows an "Add New" label rather than one working link. After a pattern is saved, the page keeps a stale add/save mode. Once the last pattern for a segment is deleted, the add option does not reliably come back after a grid refresh. The grid also seems to expose the internal record id. The header should offer exactly one clickable "Add New" only while no pattern exists, and the mode should clear after a save. The id should stay out of the grid.

Right now the test only checks for the text "Add New</th>", and opens the add form by posting "AddNew" straight to ASPxCallbackPanel1. The page never has to render a real clickable control, and the header could repeat that text or hold no link at all without the test noticing. Nothing tracks whether the panel is in add mode, so after "SaveNew" the page has no clear state to return to. The test also deletes with a bare "Delete~id" callback and never checks that the header comes back. That is exactly the gap the task describes: delete the only pattern, and nothing checks that the add option comes back.

I plan to make the header a single anchor whose onclick calls AddNew(), so the client opens the panel the same way a user would. The add/save intent goes into a hidden field, hdSave. It starts with no value, so the markup ends right after the name attribute. The client sets it to "SaveNew" when entering add mode and clears it once the save goes through. I prefer a form field over keeping the mode only in the callback argument because the panel and gridContract post back separately. The grid's "r" refresh needs to see the same state the panel left behind, and hdRefresh already works this way, so a second hidden field fits the existing pattern.

There are edge cases to handle. The "Add New" anchor should appear only while the segment has no pattern. After a save followed by an "r" refresh with hdRefresh cleared, the markup must not contain AddNew()"> at all. After a delete sent with hdRefresh set to 1 and then an "r" refresh, the full anchor has to be back. The header must render the onclick exactly once, including on the first load. The generated CntrGenPattern_ID must not show as its own grid cell, even though Edit~ and Delete~ still carry it as an argument.

The page markup, the client script that defines AddNew() and sets or clears hdSave, and the server code that decides whether to show the header link after save, delete and refresh all need to change together. The code that reads the callback parameters probably needs a look so that an empty hdSave is treated as no mode.

The test should pin down several things: exactly one AddNew() onclick on first load, with hdSave present and empty; the row saved with the expected type, date, start number and reset; the link gone and the id cell absent after refresh, with hdSave empty again; edit and SaveOld still working; and after delete plus refresh, the Add New anchor back and the row gone from the table.